Clicking the toolbar or one of its small pop-up windows steals focus. The foreground application loses activation, so the document being read or typed into is no longer focused. The toolbar should take mouse clicks and run its buttons without becoming the active window, and focus should stay in whatever application the user was working in.

ToolbarForm overrides WndProc and answers WM_MOUSEACTIVATE itself. The message never reaches the base handler. At present it returns MA_ACTIVATE, which tells Windows to activate the window before the click is handled. So every click on the toolbar pulls activation away from the user's app. Two nested window classes in the same file use the identical override, so their pop-ups behave the same way. The handler already intercepts the message, so the fix is to return MA_NOACTIVATE instead. The click is still delivered, but activation does not change. I want to keep the answer in WndProc rather than reach for another route, because every click already goes through that one spot.

I'll swap the constant to MA_NOACTIVATE (value 3) and change all three handlers together. Fixing only the main form would leave the pop-ups still stealing focus. Controls inside these windows that need keyboard input should probably be checked, since they may no longer get focus from a click. A test should confirm that clicking the toolbar leaves the previously active window in the foreground, and that the button action still runs.